Top support bars come out wrong on beam rows with a middle support. When a beam has no top bar entered over one of its supports, the drawing still produces a bar there, one with zero diameter or zero quantity. The straight top bar over a middle support also sits at a different height from the hooked top bars over the end supports. Top bars should appear only over the supports where a quantity was typed. Every top bar should run at the same level, so the elevation and its bar schedule stay correct.

The routine that handles a support decides what to draw. In one branch it does its own drawing. Otherwise it falls into an else that computes the elevation from s.Elev and the axis scale, compares it with the top elevation, then carries on as if a top bar exists. Nothing in that else checks the quantity typed for the support, so a support with 0 in the grid still gets a bar. That is where the Donati entities with Dia or Qty of 0 come from. I narrow the else to run only when s.uiLQty is above zero. I could filter empty bars later at output time, but that leaves the elevation logic running for bars that do not exist, and it could still move ustElev. Skipping at the source is cleaner. Whether uiLQty is the right field for every side of a support still needs a look.

The second problem is height. The top additional bar (DemirTipi.UstIlave) starts at y = ekleme + axisSettings.UstAdvSabit - axisSettings.Offset. The extra UstAdvSabit term lifts the straight bar over an interior support above the hooked bars at the ends. Those are probably placed without that constant. Dropping it so y is ekleme - Offset should put all of them on one line. I need to check that UstAdvSabit is not relied on elsewhere for spacing between layers.

For the test I build two more axes. C and D are 300 apart past B, each with a name text and a line. I define three beams: K1 from A to B, K2 from B to C, and K3 from C to D. After reselecting the axis group so the grid refreshes, I fill the bar rows: montage 2Ø12 on every beam, span bars on each, and 2Ø16 top bars over A, C (from both K2 and K3) and D. B gets zeros on both sides.

The test should pin down several things. No drawn bar has a diameter or quantity of zero. Exactly three Ø16 bars come out, so the two entries over C merge into one bar and B gets none. The bar over C is a straight two-vertex polyline from 735 to 905 at -2260. All three top bars reach -2260.